The editor window's notifications to the rest of the app go through members with short, meaningless names like qg, qk, qf and qm. The handlers that raise them are named the same way, so nobody can tell which button or slider fires which notification. This makes wiring up or debugging the editor slow and error-prone. I want every notification and its relay handler to have a name that says what happened: reset, undo, done, pick, target change, style edits and commits, darkness and snow-amount commits, base change and base scaling. Behaviour must stay the same.

The relay methods at the end of EditorWindow each check a delegate member for null and invoke it. Nothing about qg, qk, qj or qa says which button they belong to. The only hint is the method name, and that just repeats the opaque member name, as in RelayQgClick. The parameterised ones are a little easier to read from their call sites. qc receives the selected ComboBoxItem's Tag from the targets combo, so it reports a target change. qm receives an entry of BaseIds indexed by the bases combo's selection, so it reports a base change. qq receives -0.05 or 0.05 from the step buttons, so it asks for the base to be scaled. pw is raised at the end of StyleControlsEdited, so it reports a style change. pz has a parameterless relay, so it reads as the commit that follows. qf is relayed from mouse move, mouse button, key and focus-loss handlers, which is the usual set for "the user let go of a slider", here the darkness one. qb is the same idea for the snow amount, with mouse and key only.

From that reading, the names become ResetRequested, UndoRequested, DoneRequested and PickRequested for the four buttons, and TargetChanged, StyleChanged, StyleCommitted and DarknessCommitted for the target, style and darkness notifications. The snow slider gets SnowAmountCommitted, the bases combo gets BaseChanged, and the step buttons get BaseScaleRequested. The relay methods are renamed to match. The darkness and snow relays are named by input kind (Mouse, MouseButton, Key, Focus), so the several overloads stay distinct. For qg, qk and qj the only guide is the button order in the layout. I still need to check that the reset, undo and done mapping matches the buttons those handlers are attached to.

I could also move to the null-conditional Invoke form, or to standard EventHandler signatures. I'm not doing either here. Changing the delegate types would force every subscriber to change. Rewriting the invocation style mixes a behaviour-neutral rename with a style edit and makes the change harder to review. The explicit null check and call stay as they are. Only the identifiers change.

The guards must survive untouched. TargetSelectionChanged forwards nothing while syncingTargets is set or when the selected item is not a ComboBoxItem. BaseSelectionChanged raises nothing when SelectedIndex is -1. StyleControlsEdited still writes into templates and refreshes the card only when there is no target and a shape is selected, and raises StyleChanged either way. GroupSelectionChanged, RendererSelectionChanged and the two snow check handlers don't touch any renamed member and stay exactly as they are.

The declarations of these delegate members and every subscription to them have to be renamed in step. Since no other code file changes, the declarations are probably elsewhere in this file, but any markup or other partial part that attaches handlers by name, such as RelayQgClick or RelayQfKey, also needs a look. A stale reference there would fail at build or load time instead of silently doing nothing. Callers outside the window that subscribe with `+=` likewise need their references updated. I'll search the project for each old name before finishing.

A test should pin down that each control raises its own named notification once. Reset, undo, done and pick should each fire the matching event. Changing the target combo while syncing should forward nothing. Selecting a target otherwise should pass the item's Tag. A base selection should pass the BaseIds entry at that index, and clearing the selection should raise nothing. The step buttons should request -0.05 and 0.05. The darkness and snow inputs should each fire their commit event. Editing style with no target should update the template and raise StyleChanged.